When setting a new master on a network and answering No to the confirmation dialog, nothing should change. Today the master-changed event still fires and the follow-on saves still run, so listeners and stored data react to a change that was refused.

In the set-master handler, when the network already has a master, the user is asked to confirm. The Yes branch calls ChangeMaster on fieldBusData to clear the old master and set the selected node. A No answer only skips that branch and falls through to the shared tail. That tail raises OneAndOnlyMasterChanged_Event with the network index, and the saves after it run too. A comment there even says they run when the user answered No. So a refused change is still announced and saved.

The smallest fix is to return from the handler as soon as the answer is not Yes. The no-existing-master path, which sets the node images directly, stays as it is. I could instead put the event and saves inside each branch, but that repeats code. A test should answer No, click "Set master" on the second node, and check four things: the dialog is asked once, the event never fires, and both nodes keep their old image indexes (2 for the clicked node, 3 for the existing master).